The loop-scroll helper in the NGUI list code works correctly, but it is hard to read. Its locals have meaningless names like num1, num2 and vector2. Its LINQ calls carry explicit generic arguments and delegate casts on every Select, Max and Min, and there is a redundant float cast. Anyone tracing how items wrap around the list has to decode this noise first. I want the file cleaned up so the intent is obvious at a glance, with behaviour left exactly as it is: same positions, same scroll maths, same list-size calculation.

This class records each list item's starting local position and starting scroll fraction. On update it moves each item by whole list lengths when the scroll has moved far enough from where the item started. GetListSize measures the span of item positions on each axis and adds one cell. GetScroll turns a local offset into a fraction of a list-sized box centred on the bounds. The logic is fine. The trouble is purely readability.

Names like vector2, num1, num2 and linkedList say what type a value is, not what it means. The foreach variable is called transform, which shadows the component property of the same name and invites confusion. Every LINQ call spells out its generic arguments and wraps the lambda in a Func cast, and C# infers all of that. The result is lines that run far past a screen width, such as the Max/Min expression in GetListSize. That expression is the one place the size formula lives.

My plan is a pure rename and simplification. The foreach variable becomes root, which matches the ElementData field it fills, so the initializer reads root = root. The per-item difference becomes scrollDelta. The computed coordinates become x and y. The box corner in GetScroll becomes min. The list of positions becomes positions. I drop the explicit type arguments and casts on Select, ToLinkedList, Max and Min and let inference do the work. Each Max and Min overload still resolves to the Func<Vector3, float> selector version, so results are identical. I also drop the (float) cast on Mathf.RoundToInt: int times float already promotes to float, and the product is the same.

I considered going further. I could replace the LinkedList with a plain enumeration, or compute min and max in one pass. That would change allocation and could subtly change behaviour around ToLinkedList, which is probably a project extension worth a separate look. So I keep the structure and touch only names and redundant syntax. Whether the Func or Linq usings become unused needs a check in the rest of the file.

On edge cases: the empty-list early return to Vector2.zero stays in place. The z coordinate is still forced to 0.0f. Rounding still uses Mathf.RoundToInt on the delta, so the half-list jump threshold described in the comment is unchanged. Division by size in GetScroll is untouched, so a zero list size behaves as before. The existing comments still describe the code accurately, so I leave them.

A test should pin the numbers the comments already give. Items at x 0, 100 and 200 with cellWidth 100 give a width of 300. With a width of 500, a start scroll of 0.2 and a current scroll of 0.8, an item lands 500 to the right of its start position. For GetScroll, an offset at the box minimum should map to zero, and one at min plus size should map to one. Those checks should pass unchanged before and after the cleanup.